The swing-speed setup in MxGameMgr stores the number of speed steps in a local variable called `temp`. The name says nothing about what the value means, which makes the speed calculation harder to read and maintain. The variable should have a descriptive name. Gameplay behaviour must not change.

The code reads the best score from MxOptionMgr and adds 20. It clamps the result so it is never below 20, then divides the range SWING_SPEED_END minus SWING_SPEED_START by it to get m_swingSpeedUnit. The comment above it explains this: speed grows one unit per box and reaches the end speed after roughly best+20 boxes. The local is still called `temp`, so a reader has to work out from that comment that it is a count of steps. Renaming it to speedSteps lets the code say this directly.

This is a pure rename of a local variable, so it stays within one method and nothing else needs updating. I keep the clamp and the arithmetic exactly as they are. The clamp still keeps the divisor at 20 or more even if the stored best score is negative. Any test only needs to confirm that m_swingSpeedUnit comes out the same as before for typical best scores and for a negative one.